Our page test classes pull fixture-building helpers out of one another. The Care tests borrow from the Bath tests, and the Toys and BedTime tests borrow from the Dress-up tests. There are also two differently shaped `Icon` helpers. Each test class should depend only on a common test support place, not on sibling test classes. There should be one icon helper that can mark an icon as locked.</reasoning_effort>

Right now BathPageTests defines `P`, `Add`, `Off` and an `Icon` that takes an optional x and y position. CarePageTests reaches them through `using static BathPageTests`. DressupPageTests holds its own `Icon(parent, name, click, locked)` along with `Rect`, `Plays`, `Alert`, `Pointer`, `Finished` and `Finish`, and the Toys and BedTime tests import those statically. So one page's tests are coupled to another page's test class. The two `Icon` versions also differ: one places the icon, the other can add a "lock" child. The `World` static class already acts as shared test plumbing (`Go`, `Until`, `NoExceptions`), so the helpers belong there and not in some new holder class.

In this file I drop the four helpers and add `using static World`. The bare `P`, `Add` and `Icon` calls left here then resolve to World's versions. World's single `Icon` takes `locked` before x and y. Because of that order, any caller that passes a position must now pass `false` first. CarePageTests does this on its first-icon-bar call. The Bath calls still need a look to confirm that none passes a position positionally. If one does, it would fail to compile, since C# has no implicit conversion from a number to `bool`. Tests don't need new assertions: the existing Bath, Care, Dress-up, Toys and BedTime suites should compile and pass unchanged. The one thing worth checking is that locked icons still get their "lock" child and the unlocked ones don't.